Streaming a live TV channel over HLS doesn't work today. The stream state is built from the library item's path, not from the channel's live stream. Live channels should transcode from their live stream, and that stream should be closed again once the request no longer needs it. Otherwise tuners stay occupied.

Right now GetState builds a fresh MediaSourceInfo from item.Path, so a live TV channel never gets a live stream opened. I want GetState to ask MediaSourceManager.GetLiveMediaSource first and fall back to the plain source, which makes it async. Once the state owns an opened live stream, something has to close it. EncodingManager keeps running the job, so closing belongs with the release of the state rather than the job. Dispose(releaseState: true, …) already drops TranscodingJob, so I'll close the stream there when MediaSource has RequiresClosing and a LiveStreamId. I'll clear RequiresClosing before calling CloseLiveStream so a second dispose doesn't close it twice. The close is blocking because Dispose is synchronous.

In the tuner, the ProbePath list of segment files is built before any segments exist. I'll build it just before the ffprobe fallback runs. Tests should check that the stream closes exactly once, and that a plain library item is left untouched.